When the SMS monitor scans a folder and logs a phone call for each incoming message, it asks the CRM for the current user's ID again for every message. The identity does not change during a scan, so it should be fetched once per command rather than on every call.

Right now, every time a phone call activity is built, the code calls _ServiceManager.GetUserID() inline to get the systemuser party. The monitor probably reuses one command instance for a whole scan, so a scan over many messages makes the same server lookup again and again. I'll keep a Guid field on the command and fill it lazily the first time it is needed, with Guid.Empty meaning "not fetched yet". A fetch in the constructor would run even when no contact matches and no call gets logged. A static cache would outlive the current connection and user. One edge case: if GetUserID ever returns Guid.Empty, the lookup just repeats, which is harmless.

Separately, a test that checks multi-part replies drops System.Linq and rebuilds the joined text inside its existing loop, with the same assertion. For the caching, a test should pin down that two calls on one command ask for the user ID only once and both attach the same user party.